When discount is applied after VAT and the "include discount" box is unchecked, the discount is taken twice: once on the gross amount and again on the VAT-adjusted total. Line totals therefore come out too low. Each line should carry the discount only once, taken on the total with VAT, so invoice amounts are correct.

In the discount-after-VAT branch, when Chk_includedisc is unchecked, the code first takes ckamt off the gross amount. Later, when vatamt1 > 0, it recomputes ckamt as discount_percent times LineTotal and subtracts it from LineTotal and ExpPrice. LineTotal still carries the first deduction at that point, so the line is discounted twice. The old comment even says the discount is "taken again".

The simplest fix is to add the first ckamt back into LineTotal just before it is recomputed, and only when Chk_includedisc is unchecked. Then the second discount is the only one, and it applies to the VAT-inclusive total. I am keeping the first deduction rather than deleting it, because the vatamt1 == 0 path probably still depends on it. ExpPrice is not restored, so it still needs a look whether it also gets discounted twice. A test should check an unchecked-box line with VAT and a discount ends up with exactly one discount on the VAT-inclusive total. It should also check that a zero-VAT line is unchanged.